The application's process stays alive after the main window closes because the audio network receive threads keep running, stuck waiting for packets. Closing the surface should end the whole process cleanly without killing it by hand.

Right now the constructor creates `AudioRxAThread` running `networkCommsARX.GoRecieveThread` and starts it as an ordinary foreground thread. `GoRecieveThread` probably loops on a blocking receive. A foreground thread keeps the runtime from exiting, so the process lingers once the UI is gone. `AudioAliveThread` is built the same way, but this constructor never starts it. Whether it is started somewhere else still needs a look.

I could add a stop flag and close the sockets on shutdown, but that touches both comms classes and the form's close path. Marking both threads `IsBackground = true` is the smallest fix. The runtime then ends them when the last foreground thread exits. The catch is that background threads are torn down abruptly with no cleanup, which seems acceptable for receive loops that only read. I set the flag on the alive thread too, so it behaves the same if it gets started. I also create and configure both threads together before starting the receive thread. To test it, close the window while no packets are arriving and confirm the process exits.